The primary distributor selection screen does not work. Its grid's own publisher columns stay empty, and saving does not reliably store the chosen vendor for each publisher, especially when the application runs under Mono. Publishers should appear alphabetically by name in the grid's existing ID and publisher columns. Save should pass each publisher's ID and the selected vendor's key to db_UpdatePrimaryDistributor, so the primary distributor is recorded correctly on every runtime.

Today the load code binds dgvPrimaryDistributorSelection to anonymous objects with properties Key and Value, ordered by Value. The designer columns clmManufacturerId and clmManufacturerPublisher probably bind through a DataPropertyName equal to their own names, so nothing fills them and the data lands in auto-generated columns, if any. Save then reads row.Cells["clmManufacturerId"] and gets no ID. The simplest fix is to name the anonymous properties after the columns' DataPropertyName and keep the OrderBy. I still need to confirm in the designer that DataPropertyName really matches those names. Renaming the columns or adding new ones would be the other route, but the save code and the tests already refer to these names.

The second problem is the combo cell. Under .NET, row.Cells["clmPreferredDistributor"].Value holds the ValueMember (Key). Under Mono it seems to hold the displayed name. Passing it straight to an Int parameter then fails or stores the wrong thing. So I look the vendor up in clmPreferredDistributor.DataSource, a list of CommonComboBoxClass, and accept a match on either Key or Value, then pass its Key. Keys and names are different kinds of values, so a cross-match is unlikely. The guard deciding which rows reach this lookup still needs a look, because a cell that matches no vendor would make the lookup throw. A test should open the screen from the host menu, check that publishers are listed alphabetically in the named columns, pick a vendor, save, and read back the stored vendor ID.